The settings form casts corner radius, horizontal offset and vertical offset to decimal before clamping them into their numeric boxes, but those casts appear to be redundant. They add noise and may trigger redundant-cast warnings. The loading behaviour should stay exactly the same.

When the form loads its controls, it passes _settings.CornerRadius, _settings.OffsetX and _settings.OffsetY through an explicit (decimal) cast into ClampDecimal, together with the target NumericUpDown. No other file needs to change, so the settings properties are probably integral types that already convert implicitly to decimal. That would make the casts pure noise. I want to confirm this by checking the property types and ClampDecimal's signature. I am not adding an overload, because the existing decimal parameter already accepts these values.

If any of these properties were float or double, dropping the cast would not compile. The compiler would catch that, so there is no silent change in behaviour. Clamping to each control's Minimum and Maximum works as before. The neighbouring lines for the border checkbox, display and anchor stay as they are. A test should load settings with in-range and out-of-range radius and offset values and check that the boxes show the same clamped numbers as before.